When an order folder holds upper-case ".STL" construction files, the user is asked to rename them more than once, once per STL file in the folder. Only genuine .stl/.STL files should be checked, and each offending filename should be offered for renaming once.

Today the order check in Form1 loops over Directory.GetFiles(FolderToZip, "*.stl"). Inside that loop it adds each non-"modelbase" name to ConstructionFileListNames, and it also runs the "Extra check ends with *.STL" loop. Because the extra check is nested, it walks the growing list again after every file is added. An upper-case name is therefore checked, and its rename prompt shown, once for its own file and once for every later file. I will close the collecting loop first, so the extra check runs once over the complete list. The DeleteObjects cleanup of doubled "stl"/"STL" entries after it is left as it is. I am also changing the file filter to an explicit, case-insensitive EndsWith(".stl") test. A three-character wildcard pattern in GetFiles probably also matches longer extensions that start with "stl", and this filter keeps only real STL files while still accepting ".STL".

The test should cover a folder with one upper-case construction file plus other plain .stl files such as a scan and a model. It should answer the prompts and assert that the renaming and metadata questions each appear exactly once. The test harness also needs to answer an unexpected modal window with its last button, so that an extra prompt makes the test fail instead of hanging it.